The temperature-sensor code no longer compiles against the reworked CIU API. Its register reads cast AD7747Register values to UInt32, but the I2C register read helper now expects a byte register address. Temperature readout needs to build and behave as before.

The polling loop reads the AD7747 Status register one byte at a time, with a timeout of 1000 on each read. It watches bit 0: once that bit clears, a conversion result is ready, and the loop then reads three bytes starting at VTDataH. It also stops when maxTimeout has passed since the start. Both reads cast the enum to UInt32 before calling ReadI2CRegister. Elsewhere in the CIU layer other API pieces are being renamed, such as ScpiErrorCodes.NoError and the BncTrigger members, and the register-read signature appears to have moved to a byte address. I haven't confirmed the exact overload.

AD7747 register addresses fit in one byte, so casting to byte at both call sites is the smallest fix that matches the new signature. I could widen the helper back to UInt32 instead, but that would go against the direction of the wider rework. The enum's underlying values still need a check, to be sure none exceeds 255 and wraps silently. A test should pin down that the register addresses sent are unchanged: Status is polled until bit 0 clears, and then exactly three bytes are read from VTDataH.